The loop that reads each feature entry into an InOutPutInfo casts every JToken field to object before calling ToString(). The casts are noise and make a simple mapping hard to read. The fields should be read directly, with exactly the same output as today.

For each JToken in feats, the loop builds an InOutPutInfo. It fills InputFormat, InputFormatExt, OutputFormat, OutputFormatExt, ConfigFile, Input and Output from the matching keys, then adds the object to infoList. Each value goes through ((object)feat["Key"]).ToString(). Casting to object does not change which ToString runs, because the call is virtual and still reaches the token's own override. So the cast only adds clutter, and I can call ToString() on the indexer result directly.

Nothing else needs to change. A missing key still returns null from the indexer and still throws when ToString() is called, as it does now, so error behaviour stays the same. One thing to keep in mind is that JToken.ToString() on a string value returns the raw string, without adding quotes. That is also unchanged. A test should feed a known feats array and check that all seven properties on each InOutPutInfo match what the code produces today.